The test helper that answers dialogs (it clicks OK, Print or Yes, else closes the window) is unreliable under Mono. It relies on a Windows Forms timer, and that timer stops ticking while a message box is open and stops for good once a tick throws. A run can then hang on a window nobody answers. The test that turns on auto-upload in the OSS switches dialog also runs its own separate timer to tick a checkbox and press OK. The helper should keep answering nested windows in all these cases, and it should let a caller adjust a window before accepting it.

AnsweredOK starts a Windows Forms Timer at 50 ms. On each Tick it finds the topmost open form that is neither frm_Start nor an MDI child. It skips that form once so its Load/Shown can fill lists, then uses BeginInvoke on a hidden control to run an answer. A pending flag stops a second answer from being queued while one is waiting. The answer records the window's text, picks the first item in unselected list boxes, types into empty text boxes, and then either clicks the first enabled OK/Print/Yes button (once per form) or closes the form.

Under Mono this design fails in two ways. A Windows Forms timer does not tick again while its Tick waits in a message box, and it stops for good when a Tick throws. The pending flag adds a third risk: if the posted answer never runs, pending stays True and every later tick returns early. Enumerating Application.OpenForms can also throw InvalidOperationException when a window opens or closes during the walk, and under the old code that exception would kill the timer.

I'll move the heartbeat to a Threading.Timer on the thread pool at 50 ms. Its only job is to BeginInvoke a check onto the program's thread through the hidden control, so no modal loop can stall it. The check clears a posted timestamp when it starts. The pool callback re-posts only if nothing has been posted yet or the last post is at least a second old, so a check that never ran gets posted again instead of blocking the helper forever. Inside the check I catch the InvalidOperationException around the OpenForms scan and skip that round. The one-tick skip for a new window becomes a time-based wait: a Dictionary records when each form was first seen, and nothing happens until 100 ms have passed. The rest of the answering stays as it is. The pool callback reads finished and posted without locking. That's acceptable here, because the worst outcome is an extra or delayed post. BeginInvoke can throw once the helper has disposed the control, so I catch that too. In the Finally block, finished is set before the timer and the control are disposed.

I considered keeping the Forms timer and only wrapping its body in Try/Catch. That would stop it dying on exceptions, but it still would not tick while a message box is up, so the switches dialog case and chains of message boxes would stay fragile.

Next, an optional prepare callback of type Action(Of Form) runs on each window after the typing step and before the click or close. With that, the auto-upload test can drop its own Forms timer, the one that found frm_OSSswitches, ticked chbox_AutoUploadCurHeat and clicked btn_OK. Instead it calls AnsweredOK around btn_OssSwitches_Click with a prepare that ticks the checkbox when the form is frm_OSSswitches. The OK press then comes from the helper's normal path. Other tests that drive dialogs with their own Forms timers probably need a look too. They should do their form work through BeginInvoke rather than inside Tick, and wait until the form is Visible.

The tests should confirm three things. The OSS switches test must still upload with the checkbox set. Printing and nested dialog paths that rely on AnsweredOK must still answer every window in order, and the returned seen list must still list them. A run must not hang when a dialog raises a message box, or when one check throws.